The backup-status collector is hard to read because several locals have meaningless names. In the System Restore check the session-interval value sits in a variable called `per`. In the OneDrive reader the account folder roots are in `bames`, each folder value is `bame`, and the list of known folders found inside OneDrive is `bases`. These names say nothing about what they hold, so anyone reviewing or changing the OneDrive or restore logic has to reverse-engineer each one. Rename them to describe their contents. Behaviour, results and log output must stay exactly the same.

The restore check reads the `RPSessionInterval` DWORD through `Dword` into `per` and sets `b.RestoreOn` only when that value is present, so a missing value leaves it null. In `ReadOneDrive`, each account subkey under the OneDrive Accounts key gives a `UserFolder` string. The code trims it, normalises the trailing backslash, and collects it in `bames`. `OneDriveSignedIn` is true when that list has entries. The method returns early when the list is empty. Otherwise each special folder's normalised path is prefix-matched against the roots, and the Korean labels of matches go into `bases`, which becomes `OneDriveFolders`. The logic is fine. Only the names hide it.

I'm doing a pure rename. `per` becomes `interval` because it holds the session interval. `bames` becomes `accountRoots` because the entries are account root prefixes ending in a backslash. `bame` becomes `userFolder` to match the registry value name. `bases` becomes `backedUpFolders` because it lists which known folders OneDrive covers. I'm not restructuring anything, such as pulling the prefix match into a helper or changing how the null-versus-empty distinction for `OneDriveFolders` works. The comments rely on that distinction, where null means "모름" and empty means none, and it has to stay as it is.

The edge cases I must not disturb are these. A missing interval still leaves `RestoreOn` null, and a policy value of 1 still returns before the interval is read. A whitespace-only `UserFolder` is still skipped. The trailing-backslash normalisation on both sides of `StartsWith` is kept, so a folder equal to the root still matches and a sibling like `OneDrive2` does not match `OneDrive`. The comparison remains ordinal ignore-case. All of these are locals, so nothing outside the method should reference them, but I'll still search the project for the old names in case they were copied into comments or sibling code.

No behaviour changes, so existing tests should pass unchanged. If tests exist around this collector, they should cover a few cases: an absent interval keeps `RestoreOn` null, a zero interval gives false, no OneDrive accounts gives a null `OneDriveFolders`, and accounts without matching folders give an empty list. These are probably hard to test directly because they read the real registry, so compiling cleanly and checking the produced log on a machine is the practical check.